The document-list form is hard to read because of misspelled and meaningless identifiers. The two loading methods are named `DataTableIi` and `DataTableIi2`, which looks like a truncated "Ini". The comments that explain the call ordering repeat the misspelling. Locals in the search and filter code have names that say nothing, such as `Spstr`, `B_str`, `JYouken`, `tfa` and `tfa2`. I want these renamed to names that say what they hold. This is part of a wider spelling cleanup across the project. Behaviour must not change at all: same loading order, same search results, same number-range filter.

The form loads documents in two steps. After the year combo box is populated and an item is selected, `DataTableIi()` runs. It selects rows from `DBName.文書` for `年度 = {Nendo}` and shows the grid. After that, `await DataTableIi2()` loads the five preceding years. The comments stress an ordering dependency: `Common_TextChanged` writes the `Nendo` field through `out`, and the first load reads it, so the call must stay after the selection. Those comments name the method with its misspelled name. Any rename therefore has to carry through to the comment text, or the explanation will point at something that no longer exists.

There is no functional bug here. The problem is readability. "Ii" is almost certainly meant to be "Ini", matching naming like `DataGridViewColumnsIni` elsewhere in the codebase. I will rename both methods, their call sites in the load routine, and the two comments that mention them. `DataTableIni` is called from the load code, and a search for `DataTableIi` should show whether it is called anywhere else. The methods look private to the form, so the rename is probably local, but I will still search before I trust that.

In the keyword-building code, `Spstr` holds the search text after commas, full-width spaces, `、` and `，` are all turned into plain spaces. I will call it `TargetStr`. The loop variable `B_str` becomes `jyouken`, which ties it to `JyoukenList`, the set it fills. In the row-matching loop, `JYouken` also becomes `jyouken`. This is a different scope, so there is no clash. The name now reads the same wherever one condition is taken from the list. I considered a longer English name, but reusing the romanised term keeps the code consistent with the existing `JyoukenList` and `SerchDataColumnList`. I am deliberately leaving `TxtSerch` and `SerchDataColumnList` alone. They are likely designer-bound or widely shared, and renaming them would spread this change well beyond one form.

In `SetRowfilter`, `tfa` and `tfa2` are the lower and upper bounds of the document-number range, so they become `Min` and `Max`. The logic stays exactly as it is. A blank or non-numeric minimum still parses to 0. A failed maximum parse still falls back to `int.MaxValue`. A reversed pair is still swapped with the tuple assignment. The `SelectString` clause `文書番号 >= {Min} And 文書番号 <= {Max}` then builds the same text as before. I need to check that `Min` and `Max` do not hide a member or clash with another local in that method. As locals declared through `out int`, they compile fine even if the class has members of the same name. Still, a quick look that nothing named `Min` or `Max` is used later in the method avoids confusion.

The same cleanup is going into other files: `_FoledrName`, `ToGengou_Knaji_String`, `NetworkPathCovert`, `_FIleName`, `DataGridVIewColumns`, and `sfd` for an `OpenFileDialog`. Those belong to their own files. For this form, the only cross-file concern is that the public members it uses still exist under the names it calls. Building the whole solution will confirm that.

A test should fix behaviour, not names. Loading the form with a known year should still show that year's rows before the older years arrive. A keyword search with mixed separators such as "a,b　c" should still yield three conditions and the same AND/OR matches. The range filter should still give "10" and "" as 10 to `int.MaxValue`, and "7" and "3" as 3 to 7. If the generated filter strings and the grid contents are identical before and after the rename, the change is purely cosmetic.